Two behaviours of the rule editor need to be pinned down by tests. First, once a rule is deleted from the rulebase, its tab should no longer be reachable through the views toolbar's Back button: after going back past it, Back should end up disabled rather than leading to a rule that no longer exists. Second, the editor's trace listener should report each message exactly once, with just the message text, whichever Write or WriteLine overload is used, including the ones taking an object or a category. Without these checks, regressions could reappear unnoticed.

The views control keeps a back history of the tabs it has shown. The case I care about is this: a rule tab for LargeRule is opened, then the rulebase editor, then LargeRule is deleted from Geometry, and then a tab for SmallRule is opened. Pressing Back once should land on the rulebase tab. After that there should be nothing left to go back to, so toolStripButtonBack must be disabled. If the deleted rule's entry were still in the history, Back would stay enabled and point at a rule that is gone. I will fetch the button by name from ViewsToolStrip, call PerformClick, and assert that Enabled is false. The button's ToolTipText goes in as the failure message so that a failure shows where Back would have led. This test needs a real Form host, so it belongs with the other DisplayFact tests.

The trace listener is internal to the Win assembly, and I would rather not widen its visibility just for a test. So I reach it through reflection. I resolve the type GALDALOR.BRIX.Rules.Win.RuleEditorTraceListener from the assembly that contains Registry, create it with a non-public constructor, and attach a handler to its MessageWritten event. The handler is a small sink whose Add method reads a Message field from the event args. Using Delegate.CreateDelegate against the event's own handler type means I don't have to name the args type. That is why Add takes an object parameter.

The real risk is in how TraceListener's base overloads forward. The object and category overloads probably route through Write(string) or WriteLine(string). If the listener overrides both a forwarding overload and its target, one call can raise the event twice. The category overloads may also prepend the category text to the message. So the test covers all six overloads: Write(object), WriteLine(object), and the string and object forms that take a category. Each call must yield exactly the single message "plate". I create a fresh listener per call so that no message from one call leaks into the next.

No production code has to change for these tests. If either one fails, the listener or the history handling needs a look.